The scheduler cannot run tasks named "VendorOrdersStatusUpdate" or "VendorOrderTrackingUpdate". The worker factory does not recognise either name. Open vendor orders therefore never pick up the vendor's reported status, and shipped orders never get tracking numbers. Both task names should resolve to working workers.

Today WorkerFactory maps a fixed set of task names to worker types, ending with EtilizeMfgNameXrefFeed. Any other name, such as "QuickBooksDataUpdates", makes GetWorker throw ApplicationException. The two vendor-order task names are not in that mapping, so scheduling them fails. Each needs its own mapping entry, added beside the existing ones, pointing to worker types in the WebServices namespace. Those workers read open orders and shipped orders that have no tracking through the data layer, then query the vendor web service. I could build a more general lookup, but the factory's explicit map is the established pattern, so I keep to it.

The factory test checks that every listed name returns a non-null worker. I add both new names to that list so the resolution is pinned. The separate vendor-order tests cover the behaviour itself: status updates, and reporting an order the vendor does not know about.